Language selection at startup misbehaves in two cases. With several build languages, a system language that is in the full languages list but not in the build can be picked. With a single build language missing from that list, the lookup breaks. Players should always get a language the build actually contains.

In the Parser, with more than one build language, the loop walks the full languages array and takes the first entry whose sys_languages match equals Application.systemLanguage. It never checks that the entry is in build_languages, so a German system can select "DE" even when the build only ships EN and RU. With a single build language, the code calls GetLangIndex on it and indexes languages with the result. A code absent from languages gives -1, and indexing with -1 fails. I can keep the loop and only add a build_languages.Contains check, so the "EN" fallback still applies. In the single case I can assign build_languages[0] directly rather than looking it up.

The language tests should pin both cases. One is a German system with build EN/RU resolving to "EN". The other is a lone "NL" build with only "EN"/"NL" listed resolving to "NL". The existing Russian and Unknown cases should keep passing.